When the game quits and the HUD compass plug-in's object is destroyed, the mod does not clean up after itself. Changed settings may not be written to disk, compass markers stay behind, and Harmony patches such as the one on Hud.Update remain. Unloading should save config, clear markers and remove patches.

Right now nothing in the plug-in's lifecycle probably handles destruction. The Harmony patches stay on Hud.Update, HUDCompass.s_dmm keeps its markers, and a value changed at runtime, like "Compass Scale" under "B - Compass Display", may never reach the config file unless something saves it. On quit, or on a hot reload, this leaves stale patches and unsaved settings. I want destroying the plug-in's game object to undo everything the plug-in set up. The most natural place for that is the plug-in's own destroy hook rather than some external shutdown call, because Unity already drives that hook when the object goes away. The example program should also destroy Host.Plugin.gameObject at the end, to mimic the game quitting.

The test sets Compass Scale to 2 and first confirms that markers exist. It then destroys the object and asserts three things: s_dmm.Markers is empty, the patch info for Hud.Update has no owners left, and the config file contains "Compass Scale = 2". The order of the cleanup steps probably doesn't matter. Unpatching by our own Harmony id matters, so that other mods' patches are left alone.